The wholesaler (Hurtownia) plugin's settings form and its control-validation code still refer to custom text boxes, combo boxes and difficulty levels under the Solex namespace. The shared controls library now lives under Evrotec, so the plugin no longer lines up with it and cannot be built or loaded with the rest of the synchroniser. Please move the plugin onto the Evrotec controls. Every field must keep its current difficulty level: beginner for the connection fields and experts-only for the pricing options. Then a full or small synchronisation from a wholesaler feed into a shop can be run and tested end to end.

The settings form's designer code builds every configurable field except the two Hurtownia_NieWysylaj check boxes as a Solex control. Hurtownia_NIP, Hurtownia_BazaLogin and the four address boxes are Solex.CustomTextBox. Hurtownia_NazwaPodmiotu, Hurtownia_SposóbLiczeniaCen, Hurtownia_KiedyWieleKategorii and groupbox are Solex.CustomComboBox. Each one gets a DifficultyLevel from Solex.DifficultyLevels.Difficulty, either Beginner or ExpertsOnly. The field declarations at the bottom of the file use the same Solex types. The code-behind walks the control tree in TestowanieWszystkichKontrolek and casts to Solex.CustomTextBox, Solex.CustomCheckBoxComboBox and Solex.CustomComboBox before calling Valitate or Validate. The shared library these controls come from is in the Evrotec namespace, so none of these references match it.

The direct fix is to requalify every construction, every DifficultyLevel assignment and every field declaration as Evrotec. That covers both the designer file and the casts in the validation loop, so the whole plugin points at one namespace. I could add a `using Solex = Evrotec` alias instead, but the designer writes fully-qualified names whenever it regenerates the file. An alias would only hide the mismatch until the next edit in the form designer. Real type names keep the designer and the hand-written code consistent.

The difficulty values are the awkward part. Evrotec.DifficultyLevels.Difficulty has only Basic, Intermediate and Advanced, but the form uses Beginner and ExpertsOnly. I could map Beginner to Basic and ExpertsOnly to Advanced. That quietly changes which fields each user level can see, and the designer would no longer match what the plugin was written against. I would rather add Beginner and ExpertsOnly to the enum. I append them after Advanced so Basic, Intermediate and Advanced keep their numeric values. Anything that stores or compares those values elsewhere stays unaffected. Whatever decides visibility from the level probably compares these values, so I still need to check how it treats the two new members.

Other details need checking as I go. The designer sets CustomWidth, DefaultValue, IsRequired, Label, IsDecimal, IsPath and BlockVisibility on these controls. Each of those must exist with the same meaning on the Evrotec classes, or the form fails to compile. In the validation loop, the check for CustomCheckBoxComboBox comes before the check for CustomComboBox, which suggests one derives from the other, so I keep that order. The code-behind also imports ServiceStack. I plan to replace that import with an alias for SynchronizatorECommerce2Ksiegowy.Extensions, probably to avoid extension-method clashes, and I need to confirm that every extension call still resolves.

The price rules in KategorieModel (ListaKategorii, ListaProducentów, ListaCen) are static. Tests that run in the same process can leak rules into each other, so each test should clear those lists before it starts.

Tests should serve a local wholesaler feed with products, stock, customer prices and retail prices, and point a profile at it through the Hurtownia_* settings. A full run should return 0. It should create the expected product codes, and one product should get the feed's price and stock. The product image should be downloaded into the profile and uploaded to the shop, and the categories should be created with their Polish names. A second test should change one stock quantity and one customer price in the feed, then run a small sync. The shop product should end up with the new price and stock.